Remote players' animations look too fast: a character walking on another client can animate as if it were running, so it doesn't match what its owner sees. The speed that remote peers feed into the animation should be in the same units per second as the owner's velocity.

ProcessAnimation gives remote peers a speed from `transform.position - lastPosition` and multiplies the magnitude by 50. That factor assumes the delta covers one physics step at the default 0.02 s. Remote peers only run this every fifth physics step, though, so the delta covers five steps, about 0.1 s. The value comes out five times too high, and the animator gets a speed well above the owner's. The fix is to use 10 instead of 50, with the comment saying it covers five steps.

I could work the factor out from the fixed timestep times five, or from the real time between calls. That would hold up if the step or the cadence changes. A single constant is the smaller change, but like the old one it still assumes the default 0.02 s step and the five-step cadence. A test should move a remote character at a known speed and check that the computed speed is close to the owner's for the same motion.